In the LAN lobby, a host who leaves and then creates the same room again does not get a clean room: the old seats still look taken, and clients from before are left hanging. A player who drops out, or who picks spectator, also keeps their seat. Seats should be freed in all these cases, and a dropped client should be able to find the new room and join it.

When the host deletes its room, the code only updates the status label and calls MasterServer.UnregisterHost. The server keeps running, so clients stay connected and the slot state lives on into the next room. I will make the host also call Network.Disconnect and then initialize(), so that creating the room again starts from an empty lobby and old clients are really dropped. Resetting through initialize() reuses the existing setup path instead of clearing fields one by one here. When a player disconnects, the server currently rebuilds connectedClientGuid and unregisters the name but leaves the seat assigned. I will call SetOnlineSlot(-1, player) there, treating -1 as "no seat". Choosing spectator probably takes the same path as slot -1, but then a client must not write "name(P)" into a slot with a negative index. I will guard SetSlotName with slot >= 0 and still send RequestOnlineSlot to the server.

The test should extend the existing lobby scenario. X goes back, opens LAN again and creates the room. The status must read "Room Room 101 registered. Waiting for player" and lbl_slot1 must show "-Available-". Y searches, sees seat 1 free and the status "Connected to Room 101...". X gets a new onlineName on reopening, so I read it again before X takes seat 1 and Y sees it. Later, after Y takes seat 2 and clicks btn_spectator, seat 2 must show "-Available-" for both players.